When an SFTP download is refused because the remote file is over the size cap, the plugin only flags a warning in its state and reports no failure. Anything listening for the configured fail event never learns that the download failed. Oversize files should raise that event with a clear reason. Separately, the HTTP download's web client should always be released, even when the download throws.

The check `fileAttributes.Size > FileGlobals.MaxFileSizeInBytes` probably sits in the SFTP download path. Today it sets a "The file size is too big." warning through `ModifyPluginState` and returns false, but it never calls `RaiseEvent` with `_pluginConfig.FailEvent`. The oversize HTTP case already sits in the failing-configuration tests, so those tests presumably expect a fail event for it. The SFTP branch is the one that breaks that expectation. I'll add a `RaiseEvent(_pluginConfig.FailEvent, ...)` call next to the state update and give it a message that names the size as the cause. I'll keep the early return and the warning as they are.

In the HTTP branch, `webClient.Dispose()` runs only after the copy and `OnDownloadCompleted` succeed. If the download or `File.Copy` throws, the client is never disposed. A `using var` declaration ties disposal to the scope on every exit path, so the explicit call goes. On the test side, I'll add an oversize SFTP case to `FailingConfigurations` and pull the oversize-file setup out so the HTTP and SFTP cases share it. The test should pin down that the fail event fires and that no list file is written.